When two landscape photos are taken in quick succession, the first one can be saved to the gallery under the second photo's name. Each landscape photo should keep the name it was given when its conversion began, so saved images are never mislabelled.

PortraitToLandscape is a coroutine. It copies the portrait pixels, rotates them on a worker thread, waits until that thread is finished, then writes the result into landscapeTex and calls SaveImage with _landscapePhotoName, or with name if that is null. The field is only read at the very end, after the wait. If another landscape capture sets _landscapePhotoName while the first conversion is still running, the first image is saved under the second photo's name.

The smallest fix is to copy the field into a local variable at the start of the coroutine and use that local when saving. This binds the name to the capture that started the conversion. Passing the name in as a parameter would also work, but every caller would then have to change. The fallback to name when the value is null should stay as it is. A test should start two conversions back to back, with a different name set before each, and check that each saved image carries its own name.